The admin actions that change data, like flipping an answer's status, closing a post, deleting a video or changing a document's status, run on a plain GET link. They should only take effect when submitted as a form from the site's own pages, and the tests must follow suit.

This test checks that an answered question shows up on the home page. Right now it flips the answer's status by calling GET on /Cauhoiphapluat/UpstatusAnw with the anw_id it scrapes from /Cauhoiphapluat/Index. The related actions are moving to POST with an anti-forgery token; ClosePost is getting [HttpPost] and [ValidateAntiForgeryToken]. UpstatusAnw probably gets the same treatment, so the GET would no longer change the status. The home-page assertion would then fail for the wrong reason.

I fetch the Index page once and keep it in a local variable. I use it for two things: matching the anw_id, and as the page that s.Post reads the form token from, like the other tests that pass a page to Post. Reusing one fetch makes sure the token and the id come from the same page the admin would really be on. The assertion on /Home/Index stays the same. It still pins that, after the status change, the question appears there with its date and its question text.